The scrap vault handlers, and several other application handlers, carry naming and shape noise that makes them harder to read. Some query results go into a throwaway local that is returned on the next line. The label used when converting scrap to inventory is called `typeStr`, yet it holds either a tray phrase or a barcode. Other locals have vague names. We want these handlers to read clearly, with names that say what the values are, and with no change in behaviour, results or stored data.

In the balance handler, `allTransactions` is grouped by Karat and Purity, projected to `ScrapVaultBalanceDto`, filtered to drop zero totals, ordered by Karat and stored in `balances`, which is then returned at once. The history handler does the same: it projects `ScrapVaultTransactionDto` rows ordered by `TransactionDate` descending into `transactions` and returns that. Neither local adds meaning. I'll return the query expressions directly, keeping the same operators in the same order.

The conversion branch is where naming actually misleads. `typeStr` is "للصينية" when `TargetTrayId` has a value and the barcode otherwise. It does not describe a type. It is a reference label, and it feeds two places: the `ScrapVaultTransaction` reference text and the `barcode:` argument of `RecordScrapToInventoryConversionAsync`. I'll rename it `referenceLabel` at both uses. The interpolated string keeps the same prefix, so the stored reference text is unchanged. That matters, because other code may match on those strings. The trade-in update handler, for one, finds earlier vault rows by the exact "مقايضة: {receiptNumber}" reference.

I'm tidying the sibling handlers in the same way: direct returns in the expense-category and user queries, and clearer names for vault rows, payable lines and the original entry date. I could also extract helpers, but that would widen the change for no gain. Tests should fix the current behaviour in place. Balances should still omit groups that net to zero and stay sorted by Karat. History should stay newest first. A conversion with and without a tray should produce the same reference text and accounting barcode as before.